RelativelyTimedObject's RelativeStart is a plain auto-property. It is not change-tracked, it raises no change notifications, and it is not part of the shared property collection that the rest of the object model now serializes and observes. It should behave like Duration and Id, so that edits to a relative start are tracked and carried along with the object.

Today RelativeStart is an auto-property marked DataMember. TalmevelObject now keeps every [Volatile] property as a tracked IVolatileObject in its Properties dictionary, and only that dictionary is serialized. So a plain DataMember on a subclass sits outside the Changed check and outside the change events. It also does not fit the copy model, where a copy carries every volatile property. I'll turn RelativeStart into a Get/Set wrapper keyed by a name and mark it [Volatile] with that name, the same way TimedObject treats Duration. I'll also add [Serializable] to the class so it matches the base classes.

The key has to be unique across the hierarchy. So I'll prefix it with the class, as "RelativelyTimedObject_RelativeStart", inside a nested PropertyNames class declared `new`, because TimedObject already has one. Nothing here is computed, so I don't need an Initialize override. A test should check that a new instance gets a stub for RelativeStart and that setting the value marks the object Changed. It should also check that the value survives a serialization round trip. Subclasses that refer to RelativeStart probably still need a look.